The helper in Module1 that turns a native _SQString into a managed string, used by branding and sender-controller code, has an opaque three-letter name, fbr. That makes call sites hard to read and review. Give it a name that says what it does, with behavior unchanged.

The helper takes an _SQString pointer. It returns null unless the pointer is non-null, SQStringGetLength reports a length above zero, and SQObjectGetType is not OT_FREE_NODE. An int overload casts its argument to _SQString* and forwards to the pointer version. Callers such as DTWinBranding's constructor and the sender controller's help-contact and key-value lookups read as Module1.fbr(...), which tells a reader nothing. I'll rename both overloads to SQStringToString. That matches SQStringGetLength next to it and pairs with ManagedStringToCString. I'm keeping both overloads instead of folding the int one into casts at each call site, so callers only change the name.

The body stays untouched, so null, empty and freed-node inputs still yield null. Every caller has to be updated in the same pass, since there is no alias. This includes the branding fields and GetValueFromSQKVStore. Other obscure Module1 names like edp and bhd are getting similar treatment alongside this. A test should confirm that null, zero-length and OT_FREE_NODE inputs return null and that a normal string comes through intact.